The level filter dialog's OK button has no effect on the grid. Pressing it should put the chosen filter on the level: its type, its condition and the values entered. When the filter is on value, members whose measure value fails the condition should be hidden. Until this works, users cannot filter a level by caption or by value from the web grid.

The dialog's OK now sends its level name, and its type and condition as enum names, all quoted, so they arrive as strings. The callback dispatcher in this file already handles other pipe-separated commands, such as "resetfilter", but it has no branch for the filter dialog's message. I plan to add a "cfilter" branch that reads the fields in this order: level, type, condition, first value, measure, second value. It finds the level through Dimensions.FindLevel and parses the type and condition with Enum.Parse. It takes the measure from Measures.Find. If no measure is named, it falls back to CellSet.DefaultMeasure. It then builds a TFilter on the level. The comment should say that the engine leaves out the captions it refuses, so caption filtering needs no extra work here.

Filters on value need more. I walk l.Members inside BeginUpdate/EndUpdate on the hierarchy and fetch each member's cell value for the filter's AppliesTo measure. I test that value with Info.MeetsMeasureFilter against a TMeasureFilter built from the same condition and values, and hide the members that fail. Reusing the existing measure filter test keeps the comparison consistent with the rest of the grid. A missing measure field should probably be sent empty by the client rather than left off, since index 6 is read directly. The client script that assembles the message still needs checking. Tests should cover a caption filter, a value filter that hides some members, and the default-measure fallback.